When a method with ref or out parameters is run, its output is inconsistent with normal calls. Enums inside the result or the ref/out values print as numbers instead of names. Objects with reference loops can also make the run fail instead of printing. Ref/out output should follow the same serialization rules as ordinary results.

Today the final print calls JsonConvert.SerializeObject with settings that ignore reference loops and use StringEnumConverter. For methods with by-ref parameters, though, the code first builds a JObject. It calls JToken.FromObject on the result and on each ref/out value, and that call uses a default serializer. So enums are turned into numeric tokens before the final serialization ever runs. By then the data is already JTokens, so the converter on the outer call has nothing left to change. A self-referencing object probably throws inside FromObject rather than being trimmed. The cause is that the conversion to JToken happens too early, under different settings.

I'll lift the settings into one local and use it in both places: pass JsonSerializer.Create(settings) to each FromObject call, and pass the same settings to the final SerializeObject. That keeps a single source of truth instead of two copies that can drift apart. Creating a serializer per value is a little wasteful; one instance could be reused, but the cost is minor. Null values keep using JValue.CreateNull. A test should call a method with an out enum and a returned enum and check that both print as names. It should also check that a ref object with a cycle prints without throwing.